When a program runs under the IDE's debugger, nothing the debugged program writes and nothing about its exit shows up in the main window. The user has to guess whether the program printed anything or has finished. The main window should show the debugger's output in a resizable area below the open document tabs. Its contents should update while the program runs. It should also be reachable from the rest of the IDE, so other parts can work with what it shows.

Right now the main window control lays out a TabControl docked to fill, with a toolbar and menu around it. The debugger can report output, but nothing in this window listens for it, so that output never reaches the user. The debugger is reached as a service through XServiceManager.Services keyed by the IDebugger type, and it keeps an OutputListeners collection. Subscribing to that collection looks like the intended hook, rather than polling the debugger or adding a new event.

My plan is to add a DebuggerOutputControlPanel docked to the bottom with a starting height of 150. A Splitter sits between it and the document tabs so the user can resize the area. Docking order in WinForms depends on the order controls are added, so the tabs, splitter and panel need to end up in an order that keeps the fill control correct. I will probably check that visually. I'll look up the debugger once in the constructor, keep it in a field, and register the panel as a listener. The service may not be registered, for example in designers or in hosts without a debugger, so both registration and removal are guarded by a null check. In Dispose(disposing) I remove the panel from OutputListeners. Otherwise a long-lived debugger service would keep a disposed control alive and keep calling it. I'll also expose the panel as a read-only OutputPanel property, next to DocumentTabs.

A test should check three things. Constructing the control with a registered debugger adds exactly one listener. Disposing the control removes that listener. Construction still works when no debugger service is registered.